The modem exchange code writes the same Russian error messages out as literal strings at every failure point: wrong answer, timeout, unknown error code, the three device-reported errors, the node test failure and unknown module operation. The same texts are already kept once as shared constants. The duplicates can drift apart, so a wording change in one place silently misses the others. Every error path in this file should take its text from the shared definitions. Users must see exactly the same messages as today, and the rethrow of deliberate application errors must keep working.

Right now every failure in this file calls Main.ThrowErr with a literal string. "Некорректный ответ устройства" is typed out in the answer-length check, in the node-list parsing, in ErrAnalizing, in the network status read, in the node count read, in the test and read/write operations and in the module settings parser. The timeout message in the answer wait, the unknown-error text, "Нет ответа от конечного устройства", the test-data message and "Неизвестная операция для модуля" are also inline. Main already defines ErModemWrongAns, ErModemNotResp, ErModemUnknownErr, ErFarModuleNotAns, ErTest and ErUnknownModuleOperation with exactly these texts, so this file keeps a second copy of each.

The riskiest duplicate is in the catch block of ErrAnalizing. It compares BufExc.Source with the literal "_APPLICATION CONTROL EXCEPTION_" to decide whether an exception was raised on purpose by Main.ThrowErr and should be rethrown unchanged. If that marker ever changes in Main.ErException and not here, every specific device error (network busy, unknown command, ID not found) gets swallowed and replaced by the generic unknown-error message. I will compare against Main.ErException directly so the marker has one source.

The three device-reported errors are the long strings that begin with the "В процессе обмена с устройством возникла ошибка..." preamble. Main has ErUnknownCmd, ErNetworkBusy and ErIdNotExist for them, and alongside this I am turning those into ErModem plus the specific tail instead of full copies of the preamble. I checked that the concatenation gives character for character the same text as the current literals, including the \r\r break before the description. The result stays a compile-time constant, so switching to the names costs nothing at runtime. I could have built the message at the call site as ErModem plus a description, but keeping named constants makes the calls read the same as the other errors and keeps the text in one place.

The same cleanup belongs in the forms that still inline "Для выполнения операции необходимо указать значение параметра" and "…выбрать хотя бы один параметр". They should use Main.ErNoPar and Main.ErNoChekedPars, which themselves become ExecOper plus the tail. The "_ASSERT_" checks in Main and in the main form should go through VisLib.C_Assert the same way. The About form's own literals and its fully qualified fVersion references follow the same idea, although they are unrelated to modem errors.

Edge cases are mostly about sameness. Every replaced literal has to match its constant exactly, typos included, or users see changed text. The "was not there before" issue also matters: ErrAnalizing's catch must still let ThrowErr exceptions through, which depends on ThrowErr setting Source to the same ErException value. That is probably true, since the literal already matches the constant, but I will check ThrowErr to confirm. The return after the timeout ThrowErr and the break statements in the switch stay as they are.

A test should check that each constant equals the text previously used, especially the three composed device errors. It should feed ErrAnalizing an ERR answer with each known code and check that the specific message, not ErModemUnknownErr, reaches the caller. A non-digit or multi-character code should still give ErModemUnknownErr, and a non-ERR answer should still give ErModemWrongAns.